Every class that consumes process output gives its line and exit callbacks different names: OnOutput/OnExit here, LogOutput/OnProcessExited, WriteMessage/Complete and so on elsewhere. Each should implement one shared callback contract with identical method names, so process launchers can drive any receiver the same way.

The command runner in ShellFileSystem passes itself to shell.context.StartProcess. OnOutput forwards each line, stderr included, to Notified and adds it to output. OnExit stores ExitCode and sets exitEvent, and the run method blocks on that event. The behaviour is fine, but the method names are local to this class. Every other receiver uses a pair of names that differs from this one's, so the launcher probably cannot call them through a single interface without per-class glue. I am renaming the methods instead of adding adapter wrappers, because wrappers would keep two names for every callback and add indirection.

The bodies stay exactly as they are, including setting ExitCode before exitEvent.Set(), so a woken waiter always sees the code. The comment above exitEvent.WaitOne() names the exit callback and needs updating too. Every other implementer has to move to the same names in the same pass, along with comments elsewhere that name the old callbacks, or the project will not build. A test should run a command and check three things: stdout and stderr lines both land in output, the exit code (including null) reaches ExitCode, and the ShellCommandException path still carries that code.